In this set component, a null element in the input set makes the find/remove loop and the find/replace loop throw a null reference exception. The other components tolerate nulls. Nulls should simply fail to match anything in the find list, so the component keeps running instead of crashing.

Right now the removal path calls S[i].QC_CompareTo(F[j]) for entries of F until the first match, and nothing checks S[i] first. The comment there even says this differs from the other components. The replacement path has the same problem: it calls x.QC_CompareTo(F[j]), and x can be null. In both places a null element in S crashes the whole solve with a null reference exception, where it should just be treated as "not found".

The simplest fix that matches the comment's intent is to guard each comparison with a null test. A null then never counts as matching an F entry. In removal, match stays true, so the null is probably kept in the output. In replacement, x stays null because no j triggers the swap to R[j], and the early-break rule for the first hit is unchanged. I'll update the comment so it states that S[i] is null-checked like the other components. Null entries in F are a separate question: they reach QC_CompareTo as the argument, and how that method handles a null argument still needs a look. Tests should pin down that a set containing null passes through both modes without throwing, and that the null ends up in the output in the same position.